The repositories in the Dalnoro data layer each reach the connection factory through different names. Some use GetConnection, one uses GetSqlConnection, and the timeout is read as CommandTimeout, CommandTimeOut or GetCommandTimeout(). All repositories, including the config search, should use the factory's single connection and timeout accessors, so they build against one consistent factory and share one timeout setting.

The config repository's Search opens its connection with ConnectionFactory.GetConnection(). In both branches it passes ConnectionFactory.CommandTimeout to Dapper's Query. The null-filter branch formats SelectCommand with empty placeholders and passes no parameters. The filtered branch passes the filter object as parameters. The sibling repositories do the same job in different ways: some read CommandTimeOut with a capital O, and one calls GetSqlConnection and GetCommandTimeout(). These are the same two concepts under several names, so the factory's surface is hard to maintain. The fix is to settle on one connection accessor, Connection(), and one timeout accessor, TimeoutCommand().

In this file the fix is a name swap only. The using block, the null-filter handling, the parameter object, the buffered flag and CommandType.Text all stay as they are, so query behaviour should not change. I would rather change every caller than keep aliases on the factory, because aliases would preserve the confusion. That means every repository has to move in the same step, including the others in this namespace. A test should check that both the null and non-null filter paths still return rows and still apply the factory's configured timeout.